The drink registration code has some redundant bits. It looks up the vanilla mead prefab a second time just before the null check, even though the surrounding code probably already holds that prefab, so there are two sources for the same template. It also calls `ToString()` explicitly inside string concatenations for the drink sound variant, which only adds noise. I'd like this tidied so the mead template comes from one place and the concatenations read plainly. The same kind of cleanup is happening across the mod. Item names, sound prefab names and log output must stay exactly the same.

Right now the drink setup first walks the item data and fills `vanillaBase`. Then it calls `FindVanillaItem("MeadTasty", "Mead")` into a local `mead` and throws "Valheim-Met (MeadBaseTasty/MeadTasty) nicht gefunden" if either one is null. The non-group drinks are then cloned from `mead` via `CloneItem`. There is also a `vanillaMead` in scope, so the template has two origins. I want one: check `vanillaMead` in the guard and pass it to `CloneItem`. Before I do, I need to confirm that `vanillaMead` is assigned before this point and that it resolves to the same prefab `FindVanillaItem("MeadTasty", "Mead")` returns, including whatever the "Mead" argument does as a fallback. If the earlier lookup is stricter, a world that used to fall back would now hit the exception. The guard still throws the same message either way.

In the sound code, `"Drink" + variant.ToString()`, `"sfx_VFP_Drink" + variant.ToString()` and the log line all rely on concatenation. Concatenation already calls `ToString()` on a non-null operand, so dropping the explicit call gives the same string, as long as `variant` is a value type such as an int. I'll confirm its type. The prefab names feed `CreateClonedPrefab` and `CreateEmptyPrefab`, so any change there would break sound lookups. That's why identical output matters here.

No other edits in this file are needed. For tests, I want to pin down three things. The cloned drink items should still carry the tasty mead's components. `sfx_VFP_Drink` plus the variant number should still name the prefabs for each variant. And a missing mead template should still raise the same exception text.